The phone app's tests don't cover two failure paths. First, tapping SUBMIT on the forgot-password page with the email field empty should show "PLEASE ENTER YOUR EMAIL". Second, when the server rejects a My Details save, the app should show the server's message, keep the form as the user filled it in, and send it again when SAVE is tapped a second time. Without tests, these paths can break unnoticed.

The forgot-password test goes straight to typing an unknown address into field 4 and submitting. It then checks for ForgotPasswordPage and "NO ACCOUNT". I want a plain SUBMIT on the empty form first, asserting the "PLEASE ENTER YOUR EMAIL" prompt. After that the test types the address and submits as before, so the existing assertions still hold on the second screen. The My Details test currently stops after the bad mobile number error and OK returns to MyDetailsPage. That covers a check done on the phone, but not a refusal that comes back from the server.

To force a refusal from the server, I register sam@example.com through Harness.Post("Register", ...). Then I put a valid mobile into field 8 and that address into field 7. SAVE should show "This email address is already registered to another account", and OK should return to MyDetailsPage. The key check is a second SAVE with no retyping. It should produce the same server message. That proves the form kept its values and the app did not stop after one failed attempt, for example by leaving a pending or busy state set. Other test files are being updated alongside this, such as a basket count check elsewhere, but they don't affect this file.